The lecturer coursework and class-test tests open their list pages directly, so they never follow the real navigation path or check what the lists show afterwards. A lecturer may open a task's submissions or attachments, go back, add an item and close the form. The refreshed list should still show the existing tasks, and existing tests should keep their status, such as Locked.

Today Lecturer_adds_edits_and_deletes_a_task enters EL_CourseWork and goes straight to cmdAddNew. Lecturer_adds_edits_and_deletes_a_test enters EL_TestList directly. Neither test has opened a sub-page and come back before adding. After tapping Close, the task test only looks for the new item, and the test test only checks that the new Test2 line shows "07:30 PM". If the list rebuilt after a return dropped or mis-rendered existing rows, nothing would catch it. I suspect the page state after a Back is the fragile part, but I still need to confirm which screens rebuild their rows on return.

I'm extending the existing tests rather than writing new ones, so they exercise the real user route. For tasks, I'll open "View Submissions" on Sorting, go back, add the task, and after Close assert Sorting is still on screen. For tests, I'll start from EL_CourseWork and open "Manage Attachments" on Sorting, confirming its OK prompt. Then I'll go back twice to the course home and tap the "Class Tests" row instead of jumping to EL_TestList. After Close, the Test1 line must still contain "Locked" next to the new Test2 time. These assertions fix both the navigation and the existing rows' state.